When Filexa starts, it restores the last used folder from settings, but the path box at the top of the main window stays empty, so users can't see which folder is active. The saved folder should be shown on startup, and the box should be display-only so it cannot be edited.

Right now the Filexa constructor reads Properties.Settings.Default.selectedFolder. When that value is non-empty, it assigns it to the selectedFolder field. Nothing pushes the value into folderPathTextBox, so the UI shows a blank box even though a folder is in effect. The fix is to set folderPathTextBox.Text inside the same non-empty guard, which keeps the empty-setting case as it is. I'm also marking the text box ReadOnly in the designer setup. Typing there never changed selectedFolder as far as I can tell, so an editable box would probably drift out of sync with the real selection.

The existing test, StartOpensTheMainWindow, only checks visibility, so I'm extending it. It will store _folder in the setting before it constructs the form. Then it will find the box through form.Controls["folderPathTextBox"] and assert two things: the text equals _folder, and ReadOnly is true. Casting to TextBox needs System.Windows.Forms in the test file. The lookup assumes the box is a direct child of the form, which is worth confirming.